Several player actions misbehave. The minigun fires only when Fire2 is released, not while it is held. After a sniper shot the player stays in the aim pose at aiming speed. Calling the chopper-lift routine or the transform setter can recurse endlessly and crash.

The minigun branch checks `CrossPlatformInputManager.GetButtonUp("Fire2")`, so it spends ammo and spawns a bullet only on release. Switching it to `GetButton` makes it fire every time `minigunFireTime` allows while the button is held. Nothing extra should fire on release. In the AWP branch, the code resets `aimTime` after `AWPAttack()` but never leaves aim, so I also clear the "Aim" animator bool, set `moveSpeed` back to 2 and set "Speed" to 1.

The transform setter assigns `transform = value`. If that property is itself the `transform` it hides, the assignment probably calls itself, so I keep only the warning. The chopper method ends with an unconditional `ChopperUp()` after the `chopperSpeed = 0` early return. This is probably self-recursion, and dropping it leaves one step per call. Tests should check minigun ammo while held and on release, the Aim and `moveSpeed` reset after a sniper shot, and that one `ChopperUp()` call raises the chopper by 5 × deltaTime.